In the product search controller, some local variable names are misspelled or say nothing about what they hold. The product-count variable is spelled "proucntCount" in both the Chinese and English supplier-enrichment blocks. The array that holds the "|"-separated filter options is called "usesp" in the four places that parse Form and QueryString filter values. These names make the code harder to read and search. I'd like them renamed to clear, correctly spelled names. The behaviour of the search and filter code must stay exactly the same.

The controller repeats two small patterns. The first appears in a block built on ProductSearch and again in one built on ProductSearchEN("en"). In each, the code reads productView.Products.Count into a local called proucntCount and uses it in four places: to guard the block, to size the pid array, and to bound both loops. One loop collects product Ids. The other matches the supplier rows from GetProductsAndSuppliersById back to each view. The second pattern appears four times, for Request.Form and Request.QueryString in two different actions. Each splits a filter value on '|' into a local called usesp, then adds one ConditionItem per element to a Condition for that key.

The trouble is only the naming. "proucntCount" is a typo for product count, and a search for "productCount" won't find it. "usesp" is unclear and says nothing about what the array holds. Neither causes wrong behaviour, but both slow down anyone reading or changing these blocks. The pattern is duplicated, so the names should match everywhere.

I'll rename proucntCount to productCount and usesp to values. Each is a purely local rename inside its own scope. In every block I need to change the declaration and every use together. The count is used in the if guard, the array size, and both for loops. The array is used in the foreach. I also considered pulling the repeated split-into-Condition code into a shared helper, since it appears four times nearly word for word. That would be a structural change, though, and the request is limited to readable names with identical behaviour. A helper can come later. Renaming also keeps each hunk easy to check.

Edge cases are mostly about scope and name clashes. In the blocks I'm touching, each new name sits inside its own if or loop body, so the values from one Form block can't collide with another. I still need to check that no other local called values or productCount already exists in those enclosing scopes. C# would reject a conflicting declaration in an enclosing or overlapping scope, so the build will confirm this. The existing comments describe the logic rather than the variable names, so they can stay as they are.

Nothing outside this file should need to change, because none of these names leave their method. Views, the ProductSearch and ProductSearchEN classes, and the Condition and ConditionItem types are untouched. The Condition constructor call, the Split('|') separator, and the con.Add string format all stay exactly as they are.

There is no new behaviour to test, so the goal is to show nothing moved. A search that returns products should still fill supplier data on each view in both the Chinese and English paths. That includes a product with no matching supplier row keeping the values it already had. A filter like "a|b" passed through Form or QueryString should still produce one Condition whose Items hold two ConditionItems, "a" and "b", in that order. A single value with no separator should still give exactly one item. If tests already cover these paths, a clean build plus a green run is enough.